The operating panel code behind the visualization is hard to read because its names do not match what they hold. The property for the chosen device is named as if it held a panel control, though it holds a device. A deleted device sits in a variable named like a trend item. An already open scenario editor is called a browser. The config file path name is misspelled. Nearby files have similar leftovers. I want names that say what each thing is, with no change in behaviour, so later work on selection, deletion and config loading is easier to follow.

In the operating panel, the backing field and public property `SelectedDevicePanelControl` are typed as `BMS.Abstract.Device`. The click handler assigns the device taken from a `DevicePanelControl`, or null when the user deselects. So the name points to the control, but the value is the model object. That is enough to mislead anyone binding to it or reading the selection logic. I rename the field and property to `_selectedDevice` and `SelectedDevice`. The setter raises PropertyChanged with a name taken from `ExpressionAdapter.GetPropertyName` over a lambda, so the event argument follows the rename without a hand-edited string.

The rest of the file has the same kind of drift. The delete handler pulls the selected control's DataContext into a local named `trendItem`. It looks copied from trend code, and it only feeds `DeleteDevice(…ID)`, so `device` fits. In the predicate double-click handler, the search over `Application.Current.Windows` for a `ScenarioEditForm` with a matching `PredicateID` stores its result in `browser`. The result is an already open form that gets activated, so I call it `openForm`. The config loader builds `confgFileName` from the working directory three parents up and uses it twice: to open the FileStream and in the error log message. I fix the spelling in both places so they stay in step.

I rename instead of adding a second, correctly named property beside the old one. An alias would leave two names for one selection, and the confusion would remain. The cost of a clean rename is that every consumer of the public property has to move too. The real risk is XAML or code in other projects that binds to `SelectedDevicePanelControl` by string path. A stale binding like that does not fail the build. It simply stops updating. So I need to search the solution, including XAML, for the old name before I consider this done. The local renames are private to their methods and carry no such risk.

The other files get the same tidy-up, with no change in behaviour. The scenario edit form has a `temp` field I expect to be unused, which I will confirm before removing it. It also has a misspelled "Paramerers" comment. The system panel has redundant parentheses around an `as` cast and a `filename` local that only forwards `dlg.FileName` to the export calls. The toolbox loader has a `pathProj` local that is computed but never read. Its default list builder uses short names like `gen`, `lds` and `gas`, and I rename them after the groups they hold. The summary there still speaks of NORMAL and IMPORTANT consumers. The code uses `SupplyPriority.Average` and `High`, so the comment should say that.

There are a few edge cases to keep intact. Deselecting still sets the property to null and raises the event. The delete path still assumes the DataContext is a `Device`, and I leave that as it is. The log text keeps its wording, and only the variable supplying the path changes. Nothing about whether the config file is found or missing changes either, because the path expression is untouched.

A test should select a device panel and check two things: `SelectedDevice` returns that device, and PropertyChanged fires with the name "SelectedDevice". It should then deselect and check for null along with another notification. Beyond that, a build plus a manual check that anything bound to the selection still updates shows whether the rename reached every consumer.